The menu item record used by the top bar is named `MI`, which is cryptic. Anyone reading `MainViewModel` or `TopBarViewModelBase` has to go look up what `MI` means. The type should carry a descriptive name so menu construction reads clearly. The menus themselves (groups, items, icons, separators) must look and behave exactly as they do now.

Right now `TopBarViewModelBase` defines a record `MI` holding Header, Command, Icon and SeparatorBefore. It has static factories `Item` and `Sep`, where `Sep` sets SeparatorBefore to true. `MenuGroup` stores an `IReadOnlyList<MI>`, and `AddMenuGroup` takes `params MI[]`. `MainViewModel` builds its four groups ("Файл", "Окна", "Настройки", "Справка") through `MI.Item` and `MI.Sep`. The only problem is the name. The doc comment already calls the type a "Menu item", but the abbreviation hides that at every call site.

I'll rename the record to `MenuEntry` and change nothing about its shape or factories. A `using` alias would only hide the name, and renaming the factories would add churn for no gain. The rename touches the record, `MenuGroup`, `AddMenuGroup` and the calls in `MainViewModel`. Other subclasses of `TopBarViewModelBase` and any XAML that mentions `MI` by type, such as a DataTemplate DataType, probably need the same update and should be checked. Behaviour stays the same. A test could check that the "Настройки" group still has "Внешний вид" flagged as SeparatorBefore and "Подключения" not flagged.